Recurring events written with explicit recurrence dates come out with an RDATE line of the form "RDATE:VALUE=PERIOD:..." instead of using a semicolon before the VALUE parameter. The line should follow the iCalendar form so that other calendar clients read those dates correctly.

When the RDATE form is used, this writer emits DTSTART and DTEND for the first occurrence. It then appends "RDATE:VALUE=PERIOD", followed by a colon and the first period, and commas before the rest. In iCalendar a colon ends the property name and parameters, and parameters follow a semicolon. So the value here starts with "VALUE=PERIOD:..." and is not a list of periods. The fix is to write "RDATE;VALUE=PERIOD" so the period list comes after the single colon. I keep the colon-then-comma logic for the periods as it is.

The parser that reads RDATE back skips "VALUE" by two tokens, so it probably handles both separators. Its comment, which quotes the old form, needs updating to match. The test that builds the expected RDATE string has to use the semicolon form and still compare it against the stored Google output. Other readers of this string may also need a look.